The continue screen code uses placeholder local names that say nothing about what they hold. The polled ticket total is `num`, the treasure-chase-battle check is `flag`, and the cap label string is `text`. Anyone reading `SetTicketCount` or the periodic ticket check has to trace each variable back to its source before the layout and cap logic makes sense. The same vague names appear in several other UI and sort classes. Please give these locals names that describe their meaning. Behaviour must stay exactly the same: same ticket refresh, cap text, and button layout.

Today the update loop counts `nextCheckTime` down. When it drops below zero, it reloads the interval, reads `GoeUserStatusManager.Instance.getTicket(true)` into `num`, and calls `SetTicketCount(num, true, true)` only if `num` differs from `oldTicketNum`. `SetTicketCount` stores `GoeDynamicStatusManager.Instance.IsChaseTreasureShipBattle()` in `flag` and uses it twice. The first use picks which total feeds the cap label: `ticketCount` alone in a treasure-chase battle, otherwise continue tickets added in. The second use chooses the treasure-chase button layout. The cap string from `GetText(2005012)` sits in `text`, and any "%d" in it is replaced with the total. None of these names says what it holds. The two uses of `flag` sit far apart, so readers lose track of what it means.

I am renaming only: `num` becomes `ticketNum`, `flag` becomes `chaseTreasureShip`, and `text` becomes `capText`. I am keeping the `num` parameter of `SetTicketCount` as it is, because that name is part of the public method signature and the request is about locals. I am not extracting helpers or restructuring the two `chaseTreasureShip` branches. That would widen the change past a naming cleanup and risk disturbing the layout. The comment there already says the normal branch must undo every change made in the treasure-chase branch. The same kind of rename goes into the other classes that use placeholder locals, such as the profile status, info menu, treasure challenge button, ex-ship bonus and sort code.

The main risk is a missed occurrence, for example renaming the declaration of `flag` but leaving a later reference. That would fail to compile, or bind to some other `text` or `flag` still in scope. I need to check that every use in `SetTicketCount`, including the layout branch further down, points at the new names. Since behaviour must not change, checks should confirm two things. A changed ticket count still triggers `SetTicketCount` once per interval. The cap label still shows the same substituted total in both treasure-chase and normal battles.